When the device at the other end of a serial port hangs up in the middle of a Modbus exchange, the reader software hangs instead of reporting a failed transaction. The device search also reads registers on a port that stays open without coordinating with the controllers that use the same ports. A hang-up should fail the exchange promptly, and the search should never interleave with other traffic on a port.

In Request, after sending, I loop with SerialPort.Read until length reaches answerLength. I switch answerLength to 5 when the function byte has the 0x80 exception bit set. A read that returns 0 adds nothing and the loop goes round again. A port whose peer has closed probably returns 0 at once on every call without ever timing out, so the loop spins forever and the caller never regains control. I will treat a read of 0 bytes as a missing answer and throw TimeoutException("Modbus: no answer"). That is the failure a silent device already produces, so callers handle both the same way and Execute returns false. I will also update the doc comment on Request.

ReadRecordsAndKeepConnection calls Connect and Read outside any lock. The serial ports belong to the machine, so the search can collide with a controller's transaction. ReaderController already keeps a static PortLock for exactly this purpose, and I will make it internal and take it around Connect and Read, so the search does not need a lock of its own.

For the test, I will use a pseudo-terminal whose master reads the request and then closes. Execute runs on a task off the port lock and must finish within a second and return false.